The exec strings for this model's stored procedure (paging, first, last, previous and next row) put the session ID into the SQL text bare, with no quotes. That only works while the session ID is a plain number. When the session holds a non-numeric ID, the generated SQL is malformed or misread and the call fails. The session ID should reach the procedure as a properly quoted string literal, whatever characters it holds. The same should hold for every model in the service that passes the session ID into SQL, so browsing records keeps working with non-numeric session IDs.

Five static builders in this model produce "exec " + SysDataSP strings. One is the paged list, taking @PageNo and @PageSize. The other four navigate rows through @RowFirst, @RowLast, @RowPrevious and @RowNext. Each appends @UserEntryID and @SessionID straight from Utils.GetSessionValue, with "0" as the fallback. @SearchFilter already goes through Utils.valNull, and the numeric arguments are formatted with the invariant culture. The session ID, like the user entry ID, is concatenated as raw text, so the SQL parser has to read it as a literal on its own.

That is the cause. A numeric session ID like 0 or 123 parses as a number. A value containing letters or dashes, such as a GUID-style or alphanumeric token, does not. SQL Server then reads it as an identifier or fails to parse the statement at all. The fix is to emit the session ID as a quoted string literal and let the procedure parameter take it from there.

I'll route each session ID through Utils.SingleQuotesExceptNull. By its name it wraps a value in single quotes and leaves a null alone. I still need to confirm that in Utils, and especially whether it doubles any embedded apostrophe. Utils.valNull is the other helper the code suggests, since search already uses it. But I don't know exactly how it treats empty or zero values. Some callers fall back to "" or "-1" or "1", and a helper that turns those into NULL could change what the procedures receive today. A dedicated quoting helper keeps the value as it is and only changes how it is written. Moving to real command parameters would be cleaner, but every model here builds SQL by string concatenation. Changing that is a much larger job than this problem needs.

Edge cases: the fallback "0" becomes '0'. That is fine if @SessionID is a string type, and SQL Server should also convert it implicitly if some procedure still declares it as an int. I'll check a procedure or two that might declare it numerically. Where the fallback is "", the result is '' rather than nothing. That is actually an improvement, because a bare empty value left a dangling "@SessionID = ," that never parsed. A null from GetSessionValue should pass through unquoted as the helper's name implies, but I need to confirm what it really emits.

This can't stop at one file. The same bare concatenation appears across many models. Some use named parameters (@SessionID=, @SessionID = ). Some use positional calls where the session ID is simply the second comma-separated argument. One builds a select against UserData with "and SessionID = " in a WHERE clause. A few use fallbacks of "-1" or "1". All of them need the same wrapping, or the failure just moves to whichever screen was missed. I'll search the whole project for GetSessionValue(Sessions.SessionID and handle every hit. The UserEntryID concatenations stay as they are, since that value is numeric.

A test should build each of these strings with a non-numeric session value set. It should assert that @SessionID is followed by that value in single quotes, and that the rest of the string, page arguments and row IDs included, is unchanged. A second case with no session value should pin down the quoted fallback '0'. If the helper is meant to escape apostrophes, a value containing one should come out doubled.